The business hierarchy add and edit interfaces describe their form fields with property-kind and control-type values that no longer match the vocabulary the rest of the solution uses. For example, they use STRING, READWRITE, MULTILINE, CHOOSECOMBOBOX and READONLYSTRING, while other service interfaces use a different set. Both interfaces should use the same shared kinds and control types as every other form-backed interface. Each field must keep rendering as it does now: hidden key, editable text, multi-line description, read-only owner and parent picker. Its labels, binding paths and groups must stay unchanged.

The edit interface declares each field with a UIPropertyTypeATTRIBUTE. It carries a label, one or two binding paths, a group, a property kind from UIPropertyTypeENUM and a control type from TextControlTypeENUM. GUID is INVISIBLE with READWRITE and is bound to SelectedBusinessHierarchy.GUID. Title, Description and HierarchyType are STRING, paired with READWRITE or MULTILINE. Owner is READONLYSTRING with READWRITE. Hierarchy is STRING with CHOOSECOMBOBOX, reading from ParentBusinessHierarchyItems and writing to SelectedParentBusinessHierarchy. The add interface uses the same vocabulary against SelectedItem paths. The AppHost interfaces for systems and taxonomies speak a different dialect: PROPERTY, DESCRIPTION, READONLY, TEXTBOX, COMBOBOX and LABEL.

So the problem is one attribute being fed by two naming schemes. I am moving every interface onto a single set of names. For the kind that means InVisible, Add and ReadOnly. For the control it means TextBox, MultiLineTextBox, ComboBox and TextBlock. The old member names are probably being retired from the enum definitions, so any interface still using them would stop compiling. That is why the business interfaces change together with the AppHost ones and presumably with others I still need to look at.

I considered keeping the old members as aliases that share values with the new ones. It would avoid touching these files, but it would leave two vocabularies for the same meaning, and that drift is exactly what I want gone. A single set of names also makes the form generator's switch on kind and control easier to check. I should still look at that switch to confirm it handles each new member the way it handled the old one.

The real work is mapping by meaning, not by spelling. READWRITE on a plain field means an editable text box, so it becomes TextBox. STRING means an ordinary editable field, so it becomes Add, which matches what DESCRIPTION became in the AppHost files. MULTILINE becomes MultiLineTextBox and CHOOSECOMBOBOX becomes ComboBox. Owner is the delicate one. READONLYSTRING maps to ReadOnly, and I keep its control as TextBox, not TextBlock, because in the AppHost files TextBlock is reserved for fields that used to be LABEL. GUID becomes InVisible. Its control type hardly matters since it is hidden, but TextBox matches the AppHost GUID fields. Hierarchy is a Guid that carried STRING, so it takes Add like its neighbours. Labels, binding paths and groups stay exactly as they are. That includes the split between the "Standard" and "Type" groups on the edit form and the SelectedBusinessHierarchy versus SelectedItem paths, which the comments warn must each match their own view model.

Some inline comments still mention the old names, such as READONLYSTRING on Owner and INVISIBLE and STRING in the add interface. They still explain the intent correctly, so they can follow in a later wording pass, but I want to be sure nobody reads them as the current member names. I also need to search the solution for any remaining use of the retired names outside these interfaces, for example in the form builder, in XAML templates keyed on control type, or in tests.

A test should reflect over both business hierarchy interfaces and assert each property's attribute. GUID should be InVisible, Owner ReadOnly with TextBox, Description MultiLineTextBox and Hierarchy ComboBox, and the remaining fields Add with TextBox. The same test should check that the binding paths and groups are unchanged. A rendering check that the edit form still shows Owner as non-editable and still fills the parent combo from ParentBusinessHierarchyItems would catch a wrong mapping in the generator.